Activities carried over from the previous day are never recognised as ending at their true last hour. Also, clearing hours that overlap a shared activity (one with other characters) resolves it from the wrong hour. Both should follow this day's hours.

`IsLastHourOfCurrentActivity` adds `duration - 1` to the stored `startTime`. For an activity carried over from the previous day, that start is in the previous day's frame, so the sum almost never equals an hour of this day. `GetActivityStartTime` already gives the start in this day's frame and is what the clearing loop uses. Switching to it fixes carried-over activities and leaves same-day ones unchanged, since their two starts should match. A test should place a multi-hour activity that crosses midnight and check that only its final hour on the new day returns true.

In the clearing loop, activities with `otherCharacterIDs` are passed to `RemoveAndResolveActivity` with the activity's own start. That probably resolves or removes the shared activity from its beginning, including hours before the range being cleared. Passing `startTime`, which I take to be the hour the clearing begins, should trim it only from there. The next-hour calculation still reads `activityStartTime` and `duration` captured before removal, which matters because removal may set the duration to zero. I should still look at how `RemoveAndResolveActivity` treats an hour that falls mid-activity. A test should clear from partway through a shared activity and check that the earlier hours stay intact.